On the site settings page, preference checkbox changes in the grids are lost when the user saves. The grids are rebound and site preferences reapplied on every request. Choices made on the form should survive the postback that saves them, as the radio buttons and drop-downs already do.

In Page_Load, BindGridToPreferences and then SetSitePrefrences run on every request. Only the review process radio buttons, the account setting and the library drop-downs sit inside the IsPostBack == false block. So when the user ticks preference checkboxes and posts back to save, the grid is rebuilt from the data source and SetSitePrefrences walks the fresh rows and resets the checkboxes to the stored values. That happens before the save handler reads them, so the user's choice is overwritten. The existing comment on the first-request block already states the intent, and the grids simply sit outside it.

I move both calls into that block, keeping their order, since SetSitePrefrences depends on the rows that binding creates. I widen the comment to cover the grids. Relying on view state is the approach the other controls already use, and I prefer it to re-reading posted values after a rebind. Other places that call these methods, such as after a save, still need a look. A test should toggle a preference checkbox, save, and confirm that the stored value and the redisplayed checkbox both match the user's choice.